Turntable spins aren't counted toward the spin achievement, so players who spin never progress it. Separately, the daily reset of the turntable's video-watch count is handled in two places, and the two can disagree. Spins should count, and the daily reset should live in one place only.

Right now TurntableEvent.OnEnable compares the date of GetLastWatchTimeInTurntable with today. If the day differs, it zeroes curTurntableVideoShowCntConfig and the stored watch count. TurntablePanel also calls JudgeTimeSurpassOneDayInWatchVideo before its spinning check, but it passes the counter by value, so a reset there probably never reaches the field. I'm changing that call to pass the counter by ref so it owns the daily reset. With that in place the OnEnable copy is redundant and I'll delete it; keeping both risks the two drifting apart. The ref signature in DataManager still needs a look to confirm it also persists the zeroed count.

For the achievement, the spin routine that sets spinning = true is where I'll bump PlayerPrefs "Achievement10". Free, video and diamond spins all appear to go through that routine. The counter has to go up only after the spin actually starts. Taps ignored while spinning, or refused for lack of diamonds, shouldn't count. A test should do several spins and check that Achievement10 equals the number of spins. It should also check that a refused diamond spin leaves the count unchanged.